The calibration buttons for the EPU, cabin altitude, oxygen, pitch and roll gauges choose their gauge through a separate enum, while the main form passes plain gauge numbers 0 to 13. Now that every gauge, fuel included, calibrates in the same dialog, all callers should name gauges through one shared set of numbers, so the dialog always opens on the right gauge.

Each of these five handlers creates an fclsCalibrate, sets blnCalibrate to true, sets f.Instrument from an RM21CAVI_ENUM member (EPU, ECI, OXY, PITCH or ROLL), shows the dialog modally, and then clears blnCalibrate. Elsewhere the main form sets Instrument from bare numbers such as 0, and the fuel handlers are moving from fclsCalFuelTotal to fclsCalibrate with numbers 5 and 6. So the number for a gauge is spelled in two different ways, and a reader has no single place that says which number means which gauge. I still need to check that the enum members equal the numbers fclsCalibrate acts on for these gauges. Otherwise a button may already open the wrong gauge.

I am adding one static class of int constants, from Oil = 0 through Oxy = 13, with Epu at 9, CabAlt at 10, Pitch at 11, Roll at 12 and Oxy at 13. Because Instrument takes an int, constants need no cast, which an enum would, and they read better than the literals. ECI becomes CabAlt, which names the gauge itself. Other uses of RM21CAVI_ENUM probably exist and need the same replacement. A test should check that each button opens fclsCalibrate with its expected number and that blnCalibrate is true only while the dialog is open.